The gauge-stepping handler, StepGaugeTowardsRatings, asks a helper on RangeValidator, IsDifferent, whether each stored value differs from its control's value. That helper does nothing but apply the != operator to two decimals. It hides a trivial comparison behind a name that suggests some range or tolerance logic. Readers have to look it up to learn it is plain inequality. I want the handler to state the comparison directly and the pointless helper gone, with the behaviour unchanged. Every value should still step by exactly one toward its rating, and only when it differs.

StepGaugeTowardsRatings checks each of the dataLoader values against its spinner: Value3 against firstUpDown, Value4 against RatingUpDown1, Value2 against fourthUpDown, Value5 against RatingUpDown3 and Value1 against minSpeedValue. Value6 is checked against either RatingSpinner5 or RatingUpDown6, depending on whether categoryCombo.SelectedIndex is 0. When the two differ, the value moves by 1L or -1L toward the control's value. The difference test goes through RangeValidator.IsDifferent, which is defined as a != b over decimals. The wrapper adds nothing, and its home on a class named for range checking is misleading.

I plan to write the comparison inline, as this.dataLoader.ValueN != control.Value, in all seven places, and then drop IsDifferent from RangeValidator. Check stays in RangeValidator because it is a separate member. I am not moving IsDifferent somewhere better, because no better home is needed for a bare operator. The step expressions beside each test already compare the same operands directly with <, so inline != matches them. The helper's parameters are decimal, which means the values were widened to decimal before. I assume the Value properties are integral, given the long steps. Comparing a long with a decimal directly still promotes the long implicitly, so the result is identical. I should confirm the property types compile cleanly with the direct operator, but I expect no change. Nothing about the Value6 branching changes. Index 0 uses RatingSpinner5, and any other index uses RatingUpDown6. At most one of the two conditions can fire in a single call.

Before deleting IsDifferent, I still need to search the project for any other callers. If some exist, they have to be inlined the same way. Otherwise removing it would break the build. A test should pin down the stepping behaviour. When a value equals its control, it stays put. When it sits below or above, it moves by exactly one, however far off the control is. For Value6, the test should cover SelectedIndex 0 and a non-zero index, to confirm the right control is consulted.